The display-theme data access code is hard to read and easy to misread. In the save-theme method, a local DataTable has the same name as the DisplayThemeDetails type it is built from. The display-theme-user save method declares a DataTable it never uses. The list seeding the second result set of the theme fetch is named as if it held menus, when it actually holds theme details. One doc comment also has a typo. I want these names and comments to say what the code does, with no change in behaviour, so that the parameter and result-set wiring can be reviewed safely.

The save-theme method turns objFilter.lstDisplayThemeDetails into a DataTable through ListToDataTable.ToDataTable and passes it as the @DisplayThemeDetail table-valued parameter. That local variable is called DisplayThemeDetails, which is also the name of the generic type argument on the same line. It compiles, but a reader has to work out which one is meant each time. I'm renaming it dtDisplayThemeDetails, following the dt prefix used for DataTables elsewhere in this layer. The dictionary key @DisplayThemeDetail stays the same, since that key is the contract with the procedure. I'll also tidy the spacing inside the generic brackets.

The display-theme-user save method creates objdt and never uses it, so I'm deleting it. Its doc comment reads "Savinf OF DISPLAY THEME USER" and I'll correct it. In the fetch method, the second seed list is called lstObjMenu but it is seeded with DisplayThemeDetails, and the comment above it says theme details come from the second result set. A "menu" name suggests the wrong mapping, so it becomes lstObjDetails.

The risk here is order. Those seed instances tell the multiple-result-set reader which type to build for each result set, so the add sequence has to stay as it is: DisplayThemeData first, details second. I'm renaming identifiers only, not reordering them. Other data-access classes have the same kind of misleading names, such as the GST lists, the PO browse lists and the remark DataTables, and the same care applies to each. Nothing external calls these locals, so no callers need updating. A test would save a theme with detail rows and check that the procedure receives the table. It would also fetch a theme and check that the first list holds DisplayThemeData and the second holds DisplayThemeDetails.